Getting the display name of an enum value throws when the value is a combined flags value or a number that is not a defined member. In that case it should quietly fall back to the value's plain string form, so views rendering such values don't crash.

Right now this extension resolves the display name by calling value.GetType().GetField(value.ToString()) and passes the result straight into System.Attribute.GetCustomAttribute, casting to EnumDisplayNameAttribute. The existing comment already admits that a combined flags value or an undefined numeric value has no matching field. For those, ToString yields something like "A, B" or a bare number, GetField returns null, and GetCustomAttribute probably throws on the null element instead of returning null. The fallback to value.ToString() that follows never gets a chance to run.

I'll hold the FieldInfo in a local and only look up the attribute when it isn't null. A null field then flows into the same fallback that already handles a member without the attribute, so no new branch is needed. I'm not trying to split flags into parts and join their display names, because the comment frames this as "no attribute found" rather than something to resolve. FieldInfo needs System.Reflection; that using directive still needs checking in the file. Tests should cover a defined member with the attribute, one without it, a combined flags value, and an undefined cast integer. Each should return either the display name or ToString() without throwing.